In the MPPS sending code, the two methods that walk the worklist items before sending status messages guard the loop on the wrong object. They check a freshly created single worklist item, which is never null, instead of the list of items that is actually iterated. When no worklist list is supplied, the loop runs on a null list and fails. The guard should test the list itself.

Both methods build a local MWLItem with new MWLItem() and then test that local for null before running foreach over _objMWLItemlist. A just-constructed object is never null, so the check always passes and gives no protection. If _objMWLItemlist is null, the foreach throws a null reference exception. The local item is probably only a leftover of the pattern; the loop uses its own item variable, and I still need to check whether the rest of each method reads _objmwlItem or _objMWLItem later. The fix is to test _objMWLItemlist, the collection actually being iterated, in both methods.

Because the guard no longer depends on the local item, I can initialize it to null instead of allocating an object that does nothing. That allocation is also what made the old test look meaningful. I need to confirm that nothing dereferences these locals before they get assigned, or setting them to null could move the crash somewhere else. An empty list already iterates zero times, so empty and null lists should now behave the same. A test should pass a null list to each method and check that it no longer throws there, and should pass a populated list to check that items are still processed.